Spawning a zombie chucker makes Unity raise an error because a random value is drawn while the behaviour object is being constructed. Aggressive chuckers should still attack after a random 0 to 1 second delay, with no error at creation.

Today `m_timer` is seeded by calling `Random.Range(0f,1f)` in its field initializer, and `Start` then replaces it for non-aggressive chuckers. `BehZombieChucker` probably derives from MonoBehaviour through `BehBase`. Unity does not allow its random API to be called from a MonoBehaviour constructor or instance field initializer, so creating the component probably raises an error. Even if it does not, the aggressive value is drawn at an unreliable time. The unqualified `Random` is also unclear next to the `UnityEngine.Random` used elsewhere in the class.

I could move the draw into `Awake`. But which delay applies depends on `zombieChucker.isAggressive()`, and `zombieChucker` is only assigned in `Start`. So the clean fix is to leave the field uninitialized and give `Start` an else branch that sets `UnityEngine.Random.Range(0f, 1f)` for aggressive chuckers. The non-aggressive path keeps `TimeBetweenThrows` scaled by 0.7 to 1.3. The doc comment needs updating to say the value is set in `Start`. A test should check that creating the component raises no error, that aggressive chuckers get a timer between 0 and 1, and that others get a timer within the scaled range.